The waypoint picking in HarrierMionMoveAround (and in the similar boss and spawner scripts) takes a roundabout route. It stores an integer random draw in a float field, then rounds it back to an int before switching on it. The code should be simplified so the intent is obvious, while each waypoint stays equally likely to be chosen.

At the moment MoveTo assigns Random.Range(1, 5) to the float field GoHereFactor. Because both arguments are integers, the integer overload is used and returns 1 to 4, with the upper bound excluded. The result is widened to float and then passed through Mathf.RoundToInt to get randRound, which the switch uses. The rounding does nothing, since the value was already a whole number. GoHereFactor is also a class-level field, and as far as I can tell it is not read anywhere else in this class, but that still needs a look. I'll switch directly on Random.Range(1, 5) and drop the field.

I'm keeping the integer overload on purpose. Switching to float bounds with rounding would make 1 only half as likely as 2 to 4 and could yield 5. The existing comment about the excluded upper bound still holds, so I'm leaving it. The same cleanup applies to BossAi (1 to 9) and MinionSpawner (1 to 5). Behaviour does not change. A test would check that only values 1 to 4 come out, and that each appears roughly equally often.